On the multi-controller page, the edit and delete buttons for controller entries do not follow the list selection. When a user selects or deselects an entry, the buttons stay enabled or disabled as they were. They should turn on when an entry is selected and off when nothing is selected, so users can tell what they are able to do.

ChangeButtonState in the multi-controller page's code-behind gets the view model from the DataContext and calls RaiseCanExecuteChanged only on CmdOK. Its comment explains why this is needed: DelegateCommand does not requery CanExecute by itself. It is called on VPN state changes. CmdEditControllerEntry and CmdDeleteControllerEntry probably base their CanExecute on the selected entry, but nothing raises their CanExecuteChanged. WPF therefore never asks them again, and the buttons keep whatever state they had when they were first evaluated.

The fix is to make ChangeButtonState also raise CanExecuteChanged on the edit and delete commands, and to call it from a new SelectionChanged handler on the controller list. I am reusing the existing method rather than raising the commands separately in the selection handler, so that one place keeps every button in sync. That also means a VPN state change rechecks edit and delete, which is harmless. I still need to hook up SelectionChanged in the XAML. The casts assume both commands are DelegateCommand instances, so that is worth confirming in the view model. A test should check that selecting an entry enables edit and delete, and that clearing the selection disables them again.